Several Selenium helpers build CSS selectors and injected scripts in needlessly awkward ways. Some strings carry a `$` prefix with nothing to interpolate. The JavaScript block has to double every brace. Some selectors are glued together by concatenation. The wanted result is plain, readable strings with identical behaviour, which makes the selectors easier to scan and maintain.

In OrderGridHelpers, the toggle script is an interpolated verbatim string. It takes its class names through `arguments[0]` and `arguments[1]` and never through placeholders, so the `$` does nothing except force every JavaScript brace to be written as `{{` and `}}`. Dropping the `$` lets the braces be written singly and keeps the emitted script the same. The `.order-pg-pages span.selected` selector also has a `$` with no holes. Making these plain literals produces the same text.

The same pattern shows up in the sibling actions. Where a value really is inserted, as with `orderTypeName` and `brandID`, I switch from `$"..." + x + @"..."` and `$"..." + x + "..."` concatenation to a proper `{x}` hole. The point is that the resulting selector string does not change. The tricky spots are the doubled braces, where a missed pair would break the script. A check that the script and selectors come out character-for-character identical would pin this down.